The subject-plan list that feeds the credit-class screen fails or loses data in two ways. Plans with no lecturer assigned, or whose class has no training campus, come back with empty database values that the loading code does not handle cleanly. The list also lacks the curriculum details for each subject: elective flag, self-study, discussion, lab, integrated and test periods. Credit-class work needs those details. The list should load every plan for the term, including incomplete ones, and should show those curriculum details beside each plan without repeating any plan.

The SelectMon query builds the subject-plan rows from PLAN_KeHoachMon. It joins the class, the subject, the lecturer, the room, the combined class, the system, the major and the department. It already guards a few columns, such as ID_phong_hoc, ID_kh_mons, ID_lops and Ten_lop_ghep, with ISNULL. It passes km.ID_cb and l.ID_co_so_dt through raw. A plan row with no lecturer yet, or a class row with no campus set, therefore yields a null in ID_cb or ID_co_so. The mapping code probably reads those into plain value fields, so a null there is a likely failure point. This matters because the new credit-class tests insert exactly such rows. They create STU_Lop without ID_co_so_dt and PLAN_KeHoachMon without ID_cb. I'll wrap both columns in ISNULL and keep the same aliases. That gives an empty value for ID_cb and 0 for ID_co_so, which matches how ID_phong_hoc is already handled.

The second need is the curriculum detail. Building credit classes from a plan needs to know the following about the subject in the class's curriculum: whether it is elective (Tu_chon) and how its periods split across Tu_hoc, Thao_luan, Thi_nghiem, Tich_hop and Kiem_tra. None of that lives on PLAN_KeHoachMon. It sits in PLAN_ChuongTrinhDaoTaoChiTiet, keyed by the curriculum (ID_dt) and the subject (ID_mon). The class already carries l.ID_dt, so the link is class curriculum plus plan subject.

A plain LEFT JOIN on x.ID_dt = l.ID_dt AND x.ID_mon = km.ID_mon is the obvious form. However, if a curriculum lists the same subject more than once, the join would multiply the plan row. The screen, and anything that totals periods or checks isCheckGen, would then see duplicate plans. I'll instead join on ct.ID_dt_mon equal to a correlated MIN(ID_dt_mon) over the matching detail rows. That keeps at most one detail row per plan and picks it in a fixed order. It costs a subquery per row, which is acceptable at term-plan scale. Using LEFT rather than inner join matters too. A plan whose class has no curriculum, or whose curriculum lacks the subject, must still appear. The test fixture creates a curriculum with no detail rows at all.

For those unmatched plans the six new columns come back null. I am deliberately not wrapping them in ISNULL here. A missing detail row is different from a zero or a false, and the reader should treat null as "not in curriculum". That means the code that maps these rows into objects needs a look. It must gain the new fields and read them as nullable, or default them, so the plain case does not fail. ID_cb2 and ID_cb3 are still raw too. I'll check how the reader treats them, but they are outside what this task asks.

Anything else that selects into the same row shape may need the new columns. That includes other SELECTs built on SelectMon with added WHERE or ORDER BY clauses, or a typed dataset or class with a fixed column list. I'll search for uses of SelectMon and of the row type it fills.

Tests should cover the following. First, a plan with no lecturer, whose class has no campus and whose curriculum has no detail row, loads without error as exactly one row, with ID_co_so 0 and null curriculum fields. Second, once a detail row is added, Tu_chon and the period columns carry its values. Third, with two detail rows for the same curriculum and subject, the plan still appears once and takes the values of the lower ID_dt_mon.